The code that builds the PGN lookup key from MSG_J939_DPLF1 and AddressOffset needs its byte array to be unambiguously a Byte array. It should build under the toolchain the new test project uses and yield the same decimal key as before, so incoming-message lookups still match.

Right now the routine hands BitConverter.ToUInt32 an untyped array literal. Its first element is MSG_J939_DPLF1(3) + AddressOffset, and the other three are bytes taken straight from MSG_J939_DPLF1. The element type is left to inference. If the sum widens, or a compiler infers the dominant type differently, the literal probably ends up as something other than Byte(), and the call no longer resolves. The test plumbing drives Form1 under Mono, so that build has to accept this expression too. Writing the array as New Byte() { … } fixes the element type, and the bytes and their order stay the same. A cast on just the first element would also work, but declaring the array type is clearer. It also matches how ResetEEPROM passes its frames to TxRS232.

The comment's bound still holds. MSG_J939_DPLF1(3) + AddressOffset has to stay within 0–255. I'll keep that comment and not add any clamping, since changing overflow behaviour is outside this task. The Trim(Str(...)) key format stays the same. A test should store a message under the expected decimal PGN, with a nonzero AddressOffset, and confirm the routine finds it. A test should also cover the case where no message was stored: the routine should return early and change no flag or label.